The change handler for the shape object path property on ImageControl names its locals oldImageSource and newImageSource, as if it dealt with an image source. That misleads anyone reading or maintaining it. The names should say they hold shape path values, with no change in behaviour.

OnShapeObjectPathSourceChanged handles changes to the shape object path source, yet its two locals for e.OldValue and e.NewValue are called oldImageSource and newImageSource. The names probably came from copying the image source handler. Someone skimming the control could easily think this callback touches the image. The logic itself is fine. If the old value is non-null, it stores its string in shapeObjectPath and calls RemoveShapeList. If the new value is non-null, it stores the ';'-separated string, raises ShapeObjectPath and calls UpdateShapeList.

I'm only renaming the locals to oldShapePathSource and newShapePathSource. I'm not restructuring the method or inlining e.OldValue and e.NewValue, so the fix stays small and easy to review. The null checks, the order of operations and the property-changed notification all stay exactly as they are. No other code refers to these locals, so nothing else has to change. No new test is needed, but existing tests of shape list updates on property change should still pass.